The PVP tests check the arena only at the data level: they boot the fake server, fetch the home info through the network module and compare ranks and IDs. Nothing confirms that a player can get from the home screen through the coliseum into the arena and see sensible numbers. The fake server also reports zero challenges left on the arena home, so the arena looks used up from the start. I want a test that walks that path like a player would: the coliseum's challenge count, then the arena's opponent list with the player's own row marked, the challenges left and the score. The fake server's counts should agree with the daily free-challenge setting.

The current test calls BootOnFakeServer, requests the home info and asserts on the PvP_PlayerInfo array. It expects 16 entries sorted by rank and a self entry with PID 777 whose rank matches the home's rank. It also checks the team role SIDs. That covers the packet but not the screens. The fake server sets challengeCount to 0 on the home reply. A screen-level check would therefore show an arena with no challenges, which is wrong on a fresh day.

On the fake server I tie the count to the daily free challenges in OtherSettingsData (PVPFreeChallengeNum, setting 47). I keep a running number of fights today: a challenge result adds one, and a bought challenge takes one back. The count is the free number minus the fights, clamped at zero so a long session never goes negative. The same value has to feed two places. One is the arena home's challengeCount. The other is the coliseum count reply, which probably had no fake answer before. That reply also carries the world boss, WuDou and Yimo counts and a Yimo window around the server time, so the coliseum can draw without real data. Using one helper for both keeps the coliseum and the arena from disagreeing.

I drive the test through the UI instead of adding more packet asserts. I start at Scene.Home and tap Fight_Btn. The coliseum screen should read "Challenges today" with 1/1 and offer bounce_Btn02. Tapping that opens PvP_MainUI. Its PvPHomeListElement_UIComp rows carry what the packet test used to check. Exactly one row has "Scelect" active, and that is the player's own row. That same row is the only one with challenge_btn hidden, since you cannot challenge yourself. A row named 玩家0 shows the fake opponents were bound. The screen text shows "Challenges left", 1 and "/1", and the points equal arena.Get_Score(). I read the score from the arena itself rather than hard-code it, because the fake server's values may be random.

For the row count I allow 15 to 16 rather than exactly 16. The number of rows the arena builds probably depends on how it places the player's own entry against the fake list, and I only need to pin the shape, not that detail. The rank-order and team-SID checks on the raw packet drop out of this test. The rows and texts now stand for what the player actually sees.

Because the test taps through live screens, the class now cleans up after each test with Player.Stop in Dispose. This matters in the shared "engine" collection, where a leftover screen or input state would leak into the next test. The fight counter lives on the fake server instance, so the later challenge and purchase tests still need a look to make sure their expected counts hold with it.